Code throughout the AutoCAD plugin reaches the active document through the long fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument chain. This chain is repeated in many places. The lookup should go through one shared accessor, so it reads consistently and can be changed in one spot.

In this ventilation class, GetHandleOfInsertedProduct builds its Database by spelling out Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument.Database inline. The same chain shows up in the polygon-draw helper, the Xrecord getters and setters, and the jig helpers. ACADUtils already has an ActiveDocument property that wraps exactly this expression, but it is private, so nothing outside that class can use it. I'll widen it to internal rather than public. That keeps it inside the plugin assembly without adding it to any outward-facing API, and it avoids creating a second wrapper that would duplicate the first.

Here that means importing BelviLix.Plugins.AutoCAD.Utils and reading ACADUtils.ActiveDocument.Database. This is the same property expression, so if no document is active it still fails the same way. The transaction and the block table lookup stay as they are. The remaining call sites, in this file and the others, need a sweep so none keep the long chain. A test is hard without a running AutoCAD host, so a build plus one manual product insertion that still returns a handle should be enough.